When the connected line is an end of the chain and line1 gets moved instead, the crossing check builds its probe segment from the wrong point. The probe should start at intersectPoint2 and extend along line1's direction. Otherwise the test checks a segment away from where line1 will actually land, and crossings can be missed or wrongly reported.

In the !isSame2 branch, nextLine stays fixed and line1 is the one relocated. The code builds tem2 by offsetting intersectPoint1 by temLength1 along line1VectorW. It then makes ffff1 from tem2 to intersectPoint2 and tests that segment against procLines. Because tem2 is anchored at intersectPoint1, the probe runs between two unrelated points. It is neither the right length nor the footprint of line1 moved to intersectPoint2. The fix is to anchor tem2 at intersectPoint2, so that ffff1 becomes a segment of line1's length and direction starting at the new attachment point. I am also updating the comment above it, which currently describes the wrong anchor.

Everything else in the branch stays as it is: the Line.CreateBound call, the isIntersect6 flag, and the procLines null and count guard. A test should place nextLine as a chain end with some other line in procLines. It should confirm that the crossing is found only when a copy of line1 placed at intersectPoint2 actually crosses that line. It should also confirm that a crossing near the old intersectPoint1 position no longer triggers the flag.